LDAP and Active Directory lookups give wrong results in several places. When authority groups are searched, the role value is read from a different attribute than the one the search asked for, so entries can come back empty or mismatched. The admin-group check does the opposite and reads the authorities attribute from group search results instead of the configured group role attribute. Resolving a user's DN picks the first entry whose DN merely contains the username anywhere, so "bob" can match "bobby" or an OU name. Binding against multi-label domains such as corp.example.com builds a wrong base DN. All four should behave correctly.

In the authorities lookup, the search asks utilADLdap.Search to return only authoritiesRoleAtrribute, but the loop then reads groupRoleAttr from each entry. That attribute was never requested, so getAttribute can return null and StringValue fails, or at best gives the wrong value. I'll read the same attribute that was requested. The admin-group check has the mirror mistake: it searches groups and logs GroupSearchResult, but it reads authoritiesRoleAtrribute. It should read LDAPConfigStatic.GroupRoleAtrribute. I should check that the search for entries2 actually requests that attribute, otherwise the fix still yields null.

GetUserDn runs a case-insensitive substring Contains over the whole distinguished name, so any DN containing the username in any component matches, and the first such entry wins. I'll compare the username, ignoring case, to the value of the first RDN only: the text before the first comma, after the first '='. This is deliberately narrow, and I should keep its edge cases in mind. An escaped comma inside a CN (for example "Last\, First") splits early. It also assumes the filter returns entries whose RDN value is the username. If the RDN is a display name rather than the account name, this now returns nothing where it used to match, so the caller's filter probably needs a look. A test should pin down that "bob" does not match "CN=bobby,..." or "OU=bob,..." and that matching ignores case.

The DirectoryEntry path takes the whole realm name and the text after the first dot, so "corp.example.com" becomes DC=corp.example.com,DC=example.com. I'll turn every dot into a DC component. A single-label realm keeps the old DC=<name>,DC=com fallback. Tests should cover single-label, two-label and three-label domain names.